The summary-row code in the report task recognises the aggregate formulas by bare numbers. It tests FORMULA_ID against 4 through 8 and compares it to 4, 5, 6, 7 and 8 to pick sum, average, deviation, min or max. The only link to the seeded formula rows is a trailing comment. The seeding code now names each formula id through an enumeration, and this code should follow suit so that the two cannot drift apart. Readers should be able to see which formula each branch handles. Behaviour must stay exactly the same.

Right now the formula section checks whether any condition has a FORMULA_ID between 4 and 8 inclusive. If so, it filters those conditions and builds one extra summary row. Each formula then goes through an if/else chain on the literal values 4 (Sum), 5 (Average), 6 (Deviation), 7 (Min) and 8 (Max), and each branch formats a "Sum : …", "Average : …" string or similar. The same numbers are hard-coded where the formula rows are seeded. The seeding code is moving to Enums.Formula members: Number_Sum, Number_AVERAGE, Number_DEVIATION, Number_MIN and Number_MAX, plus three None entries. Its comment says these ids must stay fixed once shipped. Keeping magic numbers here would leave two separate sources of truth.

I'll replace every literal with the matching enum member, cast to long because FORMULA_ID is compared as a long. The range test becomes Number_Sum through Number_MAX. This keeps the inclusive bounds of the current check, but only if Number_Sum is 4, Number_MAX is 8, and the other three members sit in between in that order. I still need to check the enum's values and declaration order, because the range test relies on it being contiguous. The alternative is to list the five members in an explicit set. That would not depend on ordering, but it changes the shape of the code more than this refactor needs. I'll keep the range and document the assumption instead.

Nothing else in this method changes: the formatting strings, the DefaultIfEmpty handling and the deviation calculation all stay as they are. Other places that probably compare FORMULA_ID against literals are worth a search. A test should confirm that each enum member casts to the same id the seeder writes. It should also confirm that conditions with ids 1–3 produce no summary row, and that each of the five aggregates still produces its labelled value.